When this goo is wired into an integer parameter, Grasshopper usually asks for the cast with an empty target, and the conversion to the entry's Key never happens. It falls back to the default cast and fails. It should produce the Key as an integer whether or not the target has already been created.

Right now CastTo only takes the custom path when `target is IGH_Goo goo` matches. That needs a non-null target. Grasshopper normally passes `default(Q)`, which is null for reference types like GH_Integer, so the pattern fails and we go straight to `base.CastTo`. The Key-to-GH_Integer path only runs in the rare case where the caller hands in a live instance. I'll also decide on the type itself by checking `typeof(Q) == typeof(GH_Integer)`. Then the intermediate GH_Integer built from `this.Value.Key` is used both when the instance matches and when the generic type matches.

Since we can now enter the block with a null target, `goo` may be null. The first attempt, `intermediate.CastTo(out target)`, should cover the GH_Integer case on its own. The fallback `goo.CastFrom(intermediate)` needs a null guard so that a failure returns false instead of throwing. Non-integer targets keep their current behaviour. A test should cast to GH_Integer with a null target and check that the result holds the Key. It should also check that casting to an unrelated goo type still goes to the base implementation.